The weapon-fragment merge cost in QmaWeaponInstanceData is hard-coded as literal numbers for each skill count (3000, 5000, 10000, 20000, 40000, 60000). These prices are a game setting and are also defined elsewhere in the project. Having them duplicated here risks drift whenever the pricing changes. The cost should come from the single shared price definition, so a change there reaches this code automatically.

At present the end of Parse picks m_fragmentsMargeCost from m_skill.Count through an if/else chain running from 0 to 5, each branch assigning a literal. With six or more skills no branch matches, so any earlier value stays as it was. The project already has QmaEnums.WeaponFragmentsCompositePriceSetting, which probably holds these same prices as the 1st through 5thPlus members. I will have each branch read that member and cast it to uint, matching the field's type. I keep the branch structure and the fall-through for higher counts exactly as they are. This is only about where the numbers come from, not about changing behaviour, so I don't want to clamp counts or add a default. Replacing the chain with an indexed lookup into the enum would depend on the members being consecutive and ordered, and I can't assume that.

One thing I still need to check is that each enum member's value equals the literal it replaces, in particular that 5thPlus is 60000 and that 5th is 40000. If they differ, the change quietly changes prices. The comment above the chain cites 3000, 20000 and 60000, so it only holds if the enum agrees. A test should parse weapons with 0 through 5 skills and assert the expected cost for each one. It should also confirm that a weapon with six skills keeps its previous value.